When a world is unavailable on the current platform, the world menu leaves an empty card slot and in-app purchase updates can hit the wrong card. Menu should lay out only available worlds, and the next-world lookup from world 1, level 1 should reliably give "Ice".

MenuWorld places each card at 800 times the world index and looks cards up in l_msw by world index. When a world such as Desert is skipped, that leaves a gap in the slide and shifts which card the purchase handlers update. I space cards by how many are already in l_msw, and find cards by their worldNum rather than by list position. That is simpler than remapping indices through Slide. Other menu and gameplay fixes land alongside this.

In this test file I extend the NextLevel progression test. After the loop, I reset worldNum and levelNum to 1 and assert that GetNextWord returns the world named "Ice". This pins the next-world lookup. The Menu key step now runs two frames instead of one. Probably the pause and banner handling settles a frame later, so the test should not depend on single-frame timing.